Some of the shared drop-down view models (KeyValueModel, GuidNameModel, UserModel, CurrencyModel, MeasureUnitModel) have no declared key. Consumers that need to know which property identifies a row, such as a grid, a data source or an EF-style model builder, cannot work it out. Each of these models should declare its identifier property as its key.

Right now these view models are plain property bags. KeyValueModel has a string Id, GuidNameModel has a Guid uid in lowercase, and UserModel, CurrencyModel and MeasureUnitModel each have a Guid Uid. Nothing marks any of these as the key. Convention-based key discovery usually looks for "Id" or "<Type>Id", so it probably finds KeyValueModel.Id but misses uid and Uid, and the casing of uid is unclear. The cleanest fix is to state the key explicitly with the DataAnnotations [Key] attribute, and that needs a using for System.ComponentModel.DataAnnotations. Renaming the properties is not an option, because uid and name likely bind to JSON and views elsewhere.

I'm only marking the identifier on the classes that have one, and I'm leaving the other models in this file as they are. The call sites that depend on a key, such as grid or data-source configuration, still need a look. A test should reflect over each of these models and assert that exactly one property has the Key attribute, namely Id, uid or Uid.